The ring-spread angle code in IceBlock and in ProjectileRing is cluttered with redundant casts that make a simple "fraction of a full turn" calculation hard to read. It should be tidied so the intent is obvious, with shot directions, spawn positions and rotations left exactly as they are now.

Both loops turn the index into a fraction of a full circle. Today they cast `i` and `Count` to float separately and wrap each cast in extra parentheses. IceBlock also passes `(Vector3)p.normalized` into `Quaternion.LookRotation`. One float operand is enough to force floating-point division, since `Count` (probably an int) is promoted automatically. I still have to keep the cast on `i`, or the integer division makes every angle 0 and all shots stack in one direction. For `LookRotation`, the implicit Vector2-to-Vector3 conversion gives the same z = 0 vector as the explicit cast, so that cast can go.

I leave the `(Vector3)` cast in the position sum alone. Adding a Vector3 and a Vector2 is probably ambiguous in Unity because both implicit conversions exist, so that cast stays.

Nothing else has to change. A test should check that shots still come out evenly spaced, 60 degrees apart for Count 6 and 45 for Count 8, and that spawn points and rotations are the same as before.